The admin-setting process helpers in the GUI.MdiChild.AdminSetting.Common.Process namespace refer to the admin-setting type enum as a bare `CConst.TypeAdminSetting`. Now that the plugin's `Utility` namespace is gaining more classes, that short name is probably no longer a reliable way to reach the enum from this namespace, and the build may not resolve it cleanly. The helpers should compile against the same enum in `Utility.CConst` without any ambiguity. Their behaviour and the type their callers pass should stay exactly the same, so no calling code has to change.

Six shared members in this helper class take an `enmType` parameter typed as `CConst.TypeAdminSetting`: `GetDisplayData`, `GetDisplayValue`, `GetControl`, `GetDefaultData`, `VisibleTargetPanel` and the private `GetDefineItem`. Each one branches on that value with a `Select Case` that has no cases. So `GetDisplayData` always returns an empty string, and `GetControl` and `GetDefineItem` always return Nothing, as their comments say. The enum matters only as a parameter type in the signatures. Nothing in the bodies reads a member of it.

The problem is how the name is found. The class lives under the GUI namespaces, and it reaches `CConst` through an unqualified short name. The plugin is adding classes under `Utility`, such as `CValidateError`, and probably other types under the GUI and Define namespaces too. Once that happens, leaving this lookup to imports and the namespace hierarchy is fragile. A second `CConst` that becomes visible here, or a change in which imports bring it in, would either break the build or quietly bind the signatures to a different type. I still need to look at where `CConst` is declared and what this file imports, to confirm that `Utility.CConst` is the intended home.

I want to qualify the type as `Utility.CConst.TypeAdminSetting` at each of the six sites. That names the same enum explicitly, so callers keep passing the same values and the signatures stay compatible. I considered two alternatives. Adding an `Imports` alias would hide the intent and could collide with other code in the same file. Fully qualifying with the whole root namespace would be noisy, and `Utility.` is enough because this namespace resolves relative to the project root. I am not touching the empty `Select Case` blocks. Filling them in is a separate job, and here I only want the type reference made unambiguous.

`GetDefaultData` spreads its parameters over continuation lines, so I have to be careful to change the middle line without breaking the line continuation. The other sites are single-line signatures. After this, other GUI files that use a bare `CConst` probably need the same treatment. I have not checked them yet, and a project-wide search should settle it.

There is little runtime behaviour to test. The main check is that the project builds with no ambiguous-name or undefined-type errors. A light test could also confirm that nothing changed: call `GetDisplayData` with any `Utility.CConst.TypeAdminSetting` value and a control and check it still returns "", and check that `GetControl` still returns Nothing. That shows the signature now accepts the qualified enum and the empty branches behave as before.